The ribbon's "new resource" menu needs to offer the right resource types. It should show every item flagged for the ribbon, from all registered resource views, in ascending sort order. Items meant only for the new-resource popup must not appear. NewResourceTypeController also has to resolve cleanly from the portal's container with its default registrations. Without that, the menu either fails to load or lists the wrong entries in the wrong order.

NewResourceTypeController currently asks its provider for the available items and keeps only those whose DisplayTargets has the ToolbarMenus flag. The ribbon is the target I actually care about, so the filter should test ResourceSelectionDisplayTargets.Ribbon instead. The provider should collect ResourceSelectionItems from every view in IResourceViewIndex.Values and order them by SortOrder. It should treat a view with null items as empty, and it should not filter by target itself, because the popup needs a different subset. Filtering stays in each consumer, and the provider remains one ordered list that both menus share. Marking the provider for attribute registration lets the container build the controller without any hand wiring.

The test should go through the real container: RegisterAttributedClasses plus DefaultRegistrations, with a mocked IResourceViewIndex registered as an instance. That way it also catches a missing registration. I'll use two views. The first holds a sort-order 2 item targeting All, which presumably includes Ribbon, plus a NewResource-only item. The second holds a sort-order 1 Ribbon item. The popup-only item has the default SortOrder of 0, so if the filter were missing it would sort to the front. Asserting the exact sequence of first then second therefore checks three things together: merging across views, ordering by SortOrder, and excluding the non-ribbon target.